The settings the program writes to IxveRio.txt on exit are never read back, so every start falls back to the designer's layout. The window position and size, output size, divisions, output format, layout, splitter positions, last folder, selection colour and the list of cells should all come back as they were left. A missing or damaged settings file must not stop the program from starting or leave it unresponsive. Pictures loaded into cells should not stay locked, because ClipBoard.bmp and Capture.bmp are overwritten while in use. Saving ClipBoard.bmp should work wherever the program runs.

Today _OutIni writes IxveRio.txt beside the executable in code page 932. It holds key=value lines and then a [Files] section with one cell per line in the form "X,Y,Width,Height;Rot;File". Nothing reads the file, so I am adding _ReadIni to Module1. It uses the same path, the same encoding and the same key names, including the "Virtical" spellings, because those are what the writer produces. Before writing the parser I still want to check _OutIni's exact output, mainly the OutFmt numbering. I am reading it as 1 to 5 in the order JPG, BMP, GIF, PNG, clipboard.

Order matters. Which splitter distance applies to _SC07 depends on the layout flag, and the flag may appear in the file after the splitter values. So the loop only collects _PB_V, _Spl1Pos, _Spl7PosH and _Spl7PosV. After the loop it sets the radio button, the orientation and both SplitterDistance values. Before reading anything, _PB_V is taken from _RB_Lay_V.Checked, so that when there is no file the designer's layout and the flag agree.

The startup handlers have to wait until the settings are applied, otherwise they react to half-restored values. _ReadIni sets _IniDone only at the end, and it also sets it in the Catch. That way a corrupt line leads to a logged exception and a usable form, not handlers that never run. Selecting _CurDir in _DirTV comes after the flag is set, so the folder's thumbnails get listed. I still need to confirm where _ReadIni is called from, probably the form's Load, and that the handlers really do check _IniDone.

Several edge cases need handling in the parser. A cell line is split on ";" into at most three parts, so a file name that contains ";" stays whole. Key lines are split on "=" into two parts for the same reason. A cell whose file no longer exists keeps its rectangle and rotation but gets no width or height, and it is still added, so cell positions do not shift. CurDir is used only if the folder still exists. The "[Files]" header clears _Cells before any cells are added, so the restored cells replace the default ones instead of being appended. Numbers are converted with CInt and CDec. Any bad value lands in the Catch, which is acceptable here.

To get each cell's picture size I need to open the image. Image.FromFile would keep the file locked, and the same files, ClipBoard.bmp and the new Capture.bmp, get saved again while the program runs. So I am adding _Read_BMP. It opens a FileStream, decodes the image, copies it into a new Bitmap and closes both, so the returned bitmap no longer depends on the file. _ReadIni disposes that bitmap straight after reading its size. The clipboard save in _Make_ClpBd goes through IO.Path.GetFullPath, matching the new capture save, so that Save is given a full path. The menu and drag-drop handlers in FormMain rely on both of these behaviours.

Tests should check several things. A round trip through _OutIni and _ReadIni should restore every key and every cell, under both layouts. With no file, the layout and _PB_V should agree and _IniDone should be true. A truncated or non-numeric line should leave _IniDone true and log the error. A cell pointing at a deleted file should keep its slot. After _Read_BMP reads a file, the file should be immediately overwritable.